The hook that keeps the hidden NDI capture window from taking mouse input or focus uses bare numbers for the window messages and return codes. Its comment also names the wrong activation code: it says "no activate and eat", but the value returned means "no activate". The hook should be readable, and the comment should match what it actually does, without changing behaviour.

The lambda passed to `HwndSource.AddHook` compares `message` against 0x0084 (WM_NCHITTEST) and 0x0021 (WM_MOUSEACTIVATE). It returns -1 (HTTRANSPARENT) for the first and 3 for the second, and marks both as handled. In Win32, 3 is MA_NOACTIVATE, not MA_NOACTIVATEANDEAT, which is 4. So the code and its comment disagree. I'm keeping the value the code already returns and fixing the comment. Switching to the "eat" variant would change how clicks are handled. With HTTRANSPARENT already in place, that isn't needed for this window and would be a separate decision.

To get rid of the magic numbers, I'd rather reuse named constants than add local ones next to the window setup. `DirectCompositionNative` probably already defines `WmNcHitTest`, `HTTRANSPARENT`, `WmMouseActivate` and `MaNoActivate`. I need to check that they exist there and hold exactly 0x0084, -1, 0x0021 and 3, or the behaviour shifts silently. Nothing else should need to change. A test, if one is practical, should pin down that the hook returns -1 for WM_NCHITTEST and 3 for WM_MOUSEACTIVATE, sets `handled` for both, and passes any other message through with 0.